The combo step in the gameplay combo code uses placeholder locals named num and num2 for the combo score and for the extra window time from an equipped combo-window sprite. These names say nothing about what the values are, so anyone tuning combo scoring or sprite bonuses has to trace every use to follow the method. Rename them to say what they hold, and leave scoring and timing behaviour exactly as it is now.

The method builds a float from m_baseComboScore plus m_currentLevel times m_additionalComboScore and stores it in num. Then it builds a second float, num2, from zero plus whatever GetExtraDuration returns for the equipped ComboWindowBehaviour. num2 goes into m_currentComboTime together with m_comboLostBaseTime, and m_maxComboTime copies that result. num is overwritten by AddSpecificScoreBeforeMultipliers. After that it either becomes m_pendingScore on the first step, or it is cast to int and passed to OnComboIncrease. The comments already explain the intent. Only the locals are opaque. I'll call them comboScore and extraDuration, since those names match the comment wording and the GetExtraDuration call.

This is a pure rename. I am not extracting helpers or reworking the flow. The other opaque names elsewhere get the same treatment (index, characterIndex, the has* flags, the format strings), and each stays local to its own method. Points that must not change: comboScore is reassigned from the Scoring return value, not summed into it. The int cast still happens only at the OnComboIncrease call, and m_pendingScore keeps the float. extraDuration still starts at 0 when no sprite is equipped. Every occurrence has to be renamed, or the code won't compile. There's no new behaviour to test. At most, an existing combo test should confirm that level 2 with the defaults still yields 30 before multipliers and that the combo time equals the base time when no sprite is equipped.